Across the Camera code, nearly every member carries a forced no-inlining attribute. This covers trivial auto-property accessors, constructors that only store their arguments, and the equality, hashing and clone members of RegularIntervalSettings in Camera.Settings2. No member needs this. It makes simple property reads and comparisons real calls, and it fills the files with boilerplate that hides the small amount of logic they hold. The wanted outcome: ordinary members with default JIT treatment, and no other change to public signatures, serialization, equality semantics or default values.

In the settings class, every member except the Interval getter is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the Interval setter, the IntervalString getter, SetDefaults, GetObjectData, GetHashCode, both public Equals overloads, the private Equals(IRegularIntervalSettings), Clone and the == and != operators. The same pattern runs through the event-args and info classes in the Camera namespace. One getter in another file has a comment that states the pattern outright: the attribute is applied on every member in these files so the getter stays its own method. No member explains why it needs this. The bodies are field reads, TimeSpan comparisons and plain assignments. Nothing inspects the call stack or relies on a stable frame, as far as I can tell from these files.

That blanket use is the cause of the cost. Interval and IntervalString are read wherever settings are shown or compared. GetHashCode and Equals run whenever these objects go into dictionaries or are checked for changes. Forcing each of these to be a real call gives up the JIT's ability to inline tiny accessors. It also makes every file noisier than the logic justifies.

I could keep the attribute on a chosen few members. I could also swap it for AggressiveInlining. Neither fits. No member here has a visible reason to be pinned, so picking survivors would be arbitrary. Adding AggressiveInlining would be just as heavy-handed, only in the other direction. The cleanest choice is to drop the attribute everywhere and let the JIT apply its normal heuristics. With no MethodImpl left, the `using System.Runtime.CompilerServices;` directive becomes unused and should go too. In the notification event-args file the attribute is written fully qualified, so there is no using to remove there; only the attribute lines go. The Interval property collapses back to `{ get; set; }`. Auto-properties such as BroadcastUrl and Reason go back to `{ get; private set; }`.

Behaviour must not move. The attribute does not change what a method computes or its public signature. SetDefaults still sets Interval to five minutes. GetObjectData still writes the same data. GetHashCode still hashes only Interval, matching what Equals compares. Equals(ISettings) still turns a non-null settings object of another kind into null after the cast, and so treats it as unequal. The operators still go through object.Equals(object, object), so two nulls and one null behave as before. One thing to check is whether anything takes these members by reflection and expects their method-impl flags. I doubt it, but a search for MethodImplAttributes or GetMethodImplementationFlags across the solution is cheap.

Other files in the solution carry the same attribute. They include BroadcastInfo, BroadcastViewerInfo, the audio alarm and capture event args, and the broadcasting-stopped and notification event args, and probably more beyond those. Removing it in one place and not the others would leave the codebase inconsistent. So I will sweep all of them, not only the settings class, and check each file for a using directive that goes dead.

Tests should lock down the observable contract, not the attribute itself. For RegularIntervalSettings, that means the following. A fresh SetDefaults gives a five-minute Interval. IntervalString formatting holds on both sides of the one-minute boundary. Equal intervals give equal hash codes and Equals returns true. Equals against null or another ISettings kind is false. == and != stay exact opposites, including with null operands. Clone returns an equal but distinct instance. A serialization round-trip keeps Interval. For the event-args classes, a quick check that constructor arguments come back unchanged through the getters is enough.